The OS lookup and the IIS web root lookup in the installer helper leave Windows resources open. In GetOS, the WMI searcher and its result collection are never released. In the web root lookup, the InetStp registry key is opened and never closed. Each should be released once its value has been read, and the returned OS name and web root path should stay exactly as they are now.

GetOS builds a ManagementObjectSearcher for the Caption of Win32_OperatingSystem. It calls Get() inline and takes the first row's Caption through Cast/Select/FirstOrDefault. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both hold COM handles, so they stay alive until the finalizer runs. I'll wrap the searcher and the collection in using blocks and keep the same LINQ query inside. The "Unknown" fallback for an empty result and the later Replace of "Microsoft " stay as they are. Disposing the collection only releases the enumeration, so osName is already a plain string by then.

The web root lookup reads PathWWWRoot through OpenSubKey(...).GetValue(...) and drops the RegistryKey without closing it. I'll put the key in a using block, still inside the existing try/catch. If the key is missing, OpenSubKey returns null and the GetValue call still throws a NullReferenceException. The empty catch swallows that as it does today, and using on a null reference is allowed. A test should check that GetOS still returns the caption without "Microsoft ". It should also check that the web root is still read from a faked InetStp key, which the existing HTTPS config test already relies on.